When a measurement averages several scans, the last scan's buffer is overwritten in place with the averaged values. Anything still holding that buffer, probably a stored scan, silently changes. Each scan should keep its own raw values, with the average held separately.

In each of the four averaging blocks, the code adds every scan's prevData into dAverage. It then loops over prevData and writes dAverage[j]/cnt back into that same array. prevData at that point is probably still the array of the last acquired scan. If that array has already been handed to the data manager or kept in the scan list, writing into it replaces the stored last scan with the average. Whatever then reads that scan gets averaged values instead of raw ones.

The least invasive fix is to point prevData at a fresh UInt16 array of the same length before filling in the averages. The stored scan then keeps its values and the rest of each block stays as it is. Copying the scan when it is stored would also work, but that touches more code. All four blocks follow the same pattern, so each needs the same change. A test should measure with several scans and check that the last stored scan still holds raw data rather than the average.